Barcode label printing for items without a barcode prints too few sheets. The sheet count is the quantity divided by four, rounded to the nearest whole number. So a quantity of 5 or 9 leaves some items without a label. Every unit should get a label, so any partial sheet should count as a full sheet. This applies to both the selected-row print and the full print.

Both print paths read the quantity `s` with `Convert.ToInt32`, divide it by 4m and format the result with "#". That format rounds to the nearest whole number, so 1.25 becomes 1 and 2.25 becomes 2. A quantity of 5 or 9 therefore prints one sheet short, assuming four labels fit on a sheet. When the formatted value is empty, as for 0 or 1 (0.25), the code falls back to one sheet. I want the count to go up to the next whole sheet. Applying `Math.Ceiling` to the quotient before formatting is the smallest fix. It keeps the "#" formatting and the empty-string fallback that both blocks already rely on. It also avoids rewriting the sheet loop, which is driven by the string.

I'm also changing the parse to `Convert.ToDecimal`. The quantity probably arrives as text from the reader and may carry decimals, such as "5.00", which `Convert.ToInt32` would reject. After the ceiling, only 0 formats as empty, so the comment in the first block needs updating: quantity 1 now gives "1" directly. The 9 example in the second block's comment must say 3. A test should check that 8, 5, 6, 10 and 9 give 2, 2, 2, 3 and 3 sheets, that 1 and 0 each give one sheet, and that both the selected-row and full print paths agree.